Setting SuperUserImpersonationId to null throws, because the setter always reads value.Value. A super user ending an impersonation needs to be able to clear it. Assigning null should end the impersonation cleanly instead of crashing, and assigning a number should keep working as it does now.

The getter of SuperUserImpersonationId returns a nullable int from the session through GetInt32. The setter passes value.Value straight to Session.SetInt32, so assigning null throws InvalidOperationException before the session is touched. Because the property type is int?, callers will reasonably assign null to stop impersonating. Right now that path crashes, and the stale id stays in the session.

I'll split the setter on value.HasValue. A real value still goes through SetInt32. Null calls Session.Remove, so the key goes away and the getter returns null again. That keeps the property symmetric. I prefer removal over writing a sentinel such as 0, because a sentinel would make the getter return a non-null id. The null-conditional on HttpContext stays in both branches, so a missing context is still a no-op. A test should check that setting a value, then null, leaves the getter returning null without throwing, and that setting an int still round-trips.